When I open a saved PR200 project from its file, add an extension module through the context menu of the device settings tree, and then save normally, the module is lost on reopening. A plain save seems not to treat the project as changed. Adding or removing a module there should count as a change, so that an ordinary save keeps it.

The adapter method that makes the tree's extension modules the project's own returns early in one case, then applies the modules, adding the inputs and outputs of a new module to the scheme. Nothing on that path flags the project as modified. The existing test hides this. It adds the module to a brand-new project and saves with the extra `true` argument to SaveProject, which probably forces the write whatever the modified state is. A project opened from disk starts unmodified, so a plain save probably skips writing, and the new module never reaches the file. My fix is to call SetModifiedProject right after the early return. That way a real change to the tree marks the project dirty, and the early-return case still does nothing. I prefer this to making plain saves always write. The modified flag probably also drives prompts on close, and those should reflect this change as well.

The test has to follow the real user path. A first run creates the project and saves it with the forcing argument, so a file exists. A second run opens that file through the "-hide" arguments and waits until the document is loaded or a message appears. It then adds the module, expecting the missing-plug-in IOException or TypeLoadException and a single extension model. Finally it saves without the flag and asserts there are no messages. The existing reopening step should then find the module kept in the first slot.